A program that raises a user alarm with ERROR n, for n below 1000, shows the wrong message. It gets the core's own alarm n, not text n of <DefineAlarms>, which is how UsWork.IsoUs reads it. Operators need the machine builder's text, such as "Door open", in both the plain error list and the NS alarm list.

A program can also use LIB.CLOSEFORM or G108.4, G108.7 and G108.9. An alarm raised later in that program must still give its own source line.

For a user error, GetError and GetCnNsError now build the message with GetLoadConfig.GetInternalError(er - 1). That returns the core's alarm table, not the configured list. The fix is to look up GetDefineError(er - 1) in both places. The er - 1 offset stays, so ERROR 1 maps to the first <DefineAlarms> entry. I keep the user and internal alarm paths separate, not folding user texts into the internal table, so core alarms such as 1007 keep their own text.

The test adds "(E0) Door open" to DefineError and runs ERROR 1. It asserts that text from GetError and from the NsAlarms of GetCnNsError. It removes the entry in a finally block so other tests see the default config.

The second check pins line numbering. LIB.CLOSEFORM and the G108.4/.7/.9 forms are probably not all counted as one source line each, so a later alarm could report a shifted line. That needs a look where the compiler maps lines. The test puts them before an unmatched RETURN and expects "Linea :6 (1007) RETURN without GOSUB".